Rescanning a folder of application manifests in the local application environment keeps stale entries. Versions whose folders were deleted stay listed, and scanning the same folder twice yields duplicates. A rescan should replace whatever came from that folder while keeping entries from other folders, so lookups reflect what is actually on disk.

Today ScanDirectoryForApplicationManifestsAsync flattens the existing Applications lookup, appends the newly found entries and rebuilds the lookup. Nothing is dropped, and the comment even admits that scanning the same folder twice keeps duplicates. So after "later/app" 3.0 is deleted and "later/next" 2.0 appears, 3.0 is still returned. I want to filter the flattened list first, dropping any entry whose DeploymentPath lies under the scanned directory, then add the fresh results. I could clear the whole registry instead, but that would lose entries from other roots, such as the initial "first" folder.

For the prefix test I normalise the directory with Path.GetFullPath, trim any trailing separator and append exactly one. I also append a separator to each DeploymentPath, so that "later" does not match "latersibling" and the folder itself still matches. This probably assumes deployment paths are already full paths, and it uses ordinal comparison. The test should show that the 3.0 lookup is null, that "later" now resolves to 2.0, and that "first" survives the rescan.